The game scene's script no longer builds. Two parts of the GameScene class each define a per-frame update, and their access does not match the scene base class. Some using directives also name namespaces the project cannot resolve. The scene should compile again and keep all of its per-frame work: the bonus and challenge countdowns, play-time recording and the skill-icon refresh.

GameScene is split across several partial files. In this file, Start and Update are declared as public override, while the scene base class declares them as protected virtual, so the access does not match. A second partial file declares its own protected override Update, which makes a duplicate member. That second Update runs the countdown for "bonus" or "challenge" levels, adds Time.deltaTime to GameManager.Instance.TimeDuration while IsStartRecordTime is set, and calls CheckSkillIconStatus. It never calls base.Update. I am merging that body into this file's Update, after base.Update and the existing car-creation work, and removing the other copy. Renaming one of the two is not an option, because Unity only calls a method named Update. I am also changing both methods to protected override and dropping the unresolved usings, GCore and UnityEngine.Video.

I still need to check whether the existing body can return early, which would skip the merged logic. A test should load the game scene and run frames. It should check that TimeDuration grows only while IsStartRecordTime is true, and that each countdown runs only for its own level type.